The multi-item DDE data collection has no way to append an item to its end. Only inserting at a given position is possible, so callers building a list item by item must track indexes themselves. Appending should be supported, either from an existing item or from service/topic/item keys with optional format and data.

The collection keeps its items in `indexdata` and, in the methods region, offers an insert that takes an index and a `DdeItem`. Appending therefore means every caller works out the current count and inserts there. That is clumsy and invites off-by-one slips. I want append overloads that hand back the position, the way the backing list's own `Add` does. Returning `indexdata.Add`'s result directly keeps that contract with no extra bookkeeping. Probably any keyed lookup structures are left alone here, like in the insert path, but that still needs a look.

I also add two convenience overloads that build a `DdeItem` from service, topic and item, one with `format` and `data`. They rely on the `DdeItem` constructors with those signatures, which I need to confirm exist. A test should check that the returned indexes increase from the current count, and that the stored item carries the given keys and payload.